AscyncDT does not work for its callers. Code that waits on the status names Complete, Idle, ErrorInLoad and ErrorWhileFetchData does not compile against the status enum. The constructor also hands mySQLServer a placeholder usage password, so the server object never becomes usable. Both must work.

The status enum has DataReady, LoadFailed, Executing, InInsertState and WaitingInQueue. Callers are written against other names. Complete and Idle both mean a load or command has finished, so I make them aliases of DataReady. ErrorInLoad and ErrorWhileFetchData both mean it failed, so they become aliases of LoadFailed. Aliases keep one state per meaning. A caller that compares against Complete then matches when the code sets DataReady. Because the aliases share values, ToString and the debugger may show either name for a state, and a Select Case that lists two aliases as separate cases only ever hits the first. I should check the callers for that pattern.

The constructor passes the literal "ENCRYPTION_KEY_PLACEHOLDER" as the usage password. That is not the value the library classes check. I pass the real string instead, the same one that Encrypt.GetMyEncrDecrPass now returns. Calling that function would avoid a second copy of the string. I keep the literal so the call has the same form as the other mySQLServer constructor calls, but that choice deserves a look. A test should build an AscyncDT and confirm a query loads. It should also confirm that a caller waiting on Complete or ErrorInLoad sees the state change.